Each metadata token type spells its table number as a bare hex literal and builds the shift in its own way, with mixed int, uint and ulong widths. This is hard to read and easy to get wrong. Raw token conversion should take each table number from one shared, named source, with behaviour unchanged.

In this file, ToRawILToken ORs the row Value with 0x02u shifted into the top byte. FromRawILToken masks with 0xFF000000 and compares against 0x02ul << 24, a ulong. The result is correct, but the intent is hidden behind a magic number. The sibling tokens vary even more: (uint)(Value | (0x23 << 24)), 0x4 << 3 * 8, a plain != 0 for Module. I want every token to use the same form, (uint)TableIndex.X << 24, so the table identity is named and the arithmetic is always uint. I prefer that to a named constant per file, because the table enumeration already lists every table.

Precedence works without extra parentheses: << binds tighter than both | and !=. I need to update every token type the same way, including the ones not yet looked at, and confirm that each enum member has the right value. Tests should pin round-trips, for example row 2 giving 0x02000002, and check that a token from another table, such as 0x01000002, still throws InvalidOperationException.